The protected field in SellaNex.Common that records loaded assemblies by full name is a Dictionary<string, Assembly>, but its name, m_lstAssemblies, carries a "lst" prefix that suggests a list. Anyone reading the resolve or load handlers, or deriving from the class, is misled about how the collection is used: keyed lookup and overwrite by full name. The field's name should match its type, following the prefix convention used elsewhere. Behaviour must not change. Registration, clearing on shutdown and lookup during assembly resolution should all work exactly as they do today.

The field m_lstAssemblies is declared as a Dictionary<string, Assembly>. Both initialization paths create it before attaching CurrentDomainOnAssemblyLoad and CurrentDomainOnAssemblyResolve. The load handler writes each loaded assembly with the indexer under its FullName, so a second load under the same name keeps the latest instance. The resolve handler calls TryGetValue with args.Name and returns null when nothing matches. The shutdown path clears the field when it is not null. Every one of these uses is dictionary behaviour, so the "lst" prefix is simply wrong and misleads readers.

The fix is a plain rename to m_dicAssemblies. I'm not changing the type to fit the old name. A list would lose the keyed lookup the resolve handler depends on, and it would lose the overwrite-on-duplicate behaviour the load handler's comment describes. The type is right and the name is the problem. I also need to update the comment in the first initializer, which names the field when it explains why the dictionary has to exist before either handler is attached. Otherwise the comment points at an identifier that no longer exists.

The risk is that the field is protected. Derived classes, possibly in other assemblies, may reference m_lstAssemblies and would stop compiling. Since no other file is touched here, I still need to search the solution for other references to the old name. If an external subclass does depend on it, the rename is a breaking change for that consumer and should be called out. Reflection or serialization that refers to the field name by string would also break silently, so that search should cover string literals too.

A test only needs to pin down that behaviour is unchanged. After initialization, loading an assembly should make it resolvable by exact full name. A request with a different version should return null. Shutdown should leave the dictionary empty. A reflection check that the protected field exists under the new name would guard against subclasses relying on a stale name.